Two interactive paths in the UI have no regression coverage in the main-form test suite: the catalogue panel and the track right-click context menu. In the catalogue panel, "select all of this piece" should select every placed track of the chosen catalogue reference, and Copy/Paste while the panel is active should copy the panel's piece, not the layout selection. The track context menu should be able to move a track to another layer and delete it, with the view invalidated each time. These behaviours are easy to break silently and should be pinned by tests.

The test class already drives MainForm end to end. It uses helpers like StartMainForm, NewLayout, Click and TestProgram.RightClick, and it reads private controls through TestProgram.Field. It covers things like the inventory counts. Neither the CatalogsControl panel nor TrackContextBusComp is exercised, so I want two more facts written in the same style. They only need to add one using for TrackPLAN.BusinessComponents.Context. If any assertion exposes a real bug, that is a separate fix.

For the catalogue panel, I build a layout with NewLayout(main, 100, 300). I set General.CatalogTrack to R360 from the first catalogue and place one with a right-click at 500,150. Judging by the inventory test, the starting pieces are probably S188, so the list view lsvCatalogs should show S188 first and R360 second. Selecting item 0 and clicking mnuTrackSelectAll should leave two S188 tracks selected. I check both the count and that every item's Track.Ref is S188. The second half tests routing: with the panel focused, mnuEditCopy should take the panel's selected piece. A real focus change is unreliable in a headless test, so I invoke Control.OnEnter on the panel by reflection. I could have called some internal "active" setter instead, but OnEnter goes through the same path a user triggers. After Copy and Paste, the module should hold four tracks and the selection should be a single R360. A four-track count alone would fail if Copy took the two-track selection, and the single R360 also shows the panel won.

For the context menu, I add a layer "Upper" and build a TrackContextBusComp on the first track. I count InvalidateNeeded events and call ShowMenu, then pull the private _contextMenu. The first item should be "Layer". Its second drop-down entry should be the new layer, on the assumption that entry 0 is the default layer. Clicking it should make track.Layer the same object as upper.

For delete, I find the item by its Tag "delete" rather than by position, so reordering the menu doesn't break the test. Then I close the menu, and Tracks should be empty. Expecting exactly two invalidations, one for the layer change and one for the delete, also catches double-firing or a missing repaint. I still need to check that the delete tag really is the string "delete" and that the layer list order matches this assumption.